The concrete design model class keeps its whole static input state (centre, rotation, width, height, bar and tie diameters, per-edge covers, coordinates and bar counts) in the same file as the design logic. That makes the file hard to work with. The inputs should live apart from the calculation, while callers and results stay exactly the same.

Right now FrameConcreteDesignModel declares about twenty public static fields at the top: TheZ, BarsDistance, BarsNumberGet, CenterX/CenterY, RotationAngle, WidthRec/HeightRec, BarDR, BarDRCorner, TIEDR, and the arrays BarXRget, BarYRget, BarEDget, EDCoverR, EDX1R, EDY1R and EDBarsNumbers. The design method below them reads this shared state, and callers have to fill it in first. I want the file to hold only the calculation. So I make the class partial and move the fields into another part of the same class. References such as FrameConcreteDesignModel.CenterX still resolve, and no caller has to change. I could instead pass an input object into the method. That would be cleaner, but it means touching every caller that sets these statics, which is a bigger change than this needs.

The other part has to declare every field with the same name, type and static modifier. It should either repeat internal or leave out the accessibility; a conflicting modifier would not compile. The arrays are still used 1-based, but their declarations set no size, so moving them cannot change it. The summary says the method takes its input "from the static fields above", which will be stale and needs rewording. A regression check should build the project and run one known rectangular section, confirming the bar positions and design results are unchanged.